The business layer no longer compiles against the reorganised types around it. The chart identifier on stored chart info now appears to be typed as Graphic rather than a plain integer. FormTrend can no longer be resolved unambiguously, and the merge form now lives in the MileRex namespace instead of Component. This file needs to build again. Every chart-specific branch (ids 3, 4 and 6), the FormTrend cleanup loop and the merge dialog must behave exactly as before.

In this file, the chart-info switches branch on integer literals. Id 6 takes its coordinates from GetCurveTempCoor. Id 3 fills columns 8 to 10 with "-" and puts the two getCycleData values into columns 12 and 13. Id 4 copies the two stored points into the list view columns. The switched value is probably chartInfo.chart_id, and it now seems to be of type Graphic, so bare integer labels no longer match the switch type. The FormTrend loop in the deletion path uses an unqualified type name that now resolves ambiguously. anlaysisMerge still refers to Component.FormMerge, which has moved.

The least risky fix keeps the numeric ids and casts them, as in case (Graphic)6, rather than introducing named members. I don't know which Graphic member names map to 3, 4 and 6, and a wrong guess would silently change which branch runs. For the same reason I qualify FormTrend fully as MileRex.Component.FormTrend, which matches how the main form now refers to it, and I use MileRex.FormMerge for the merge dialog. The using block stays as it is, so its disposal still happens after ShowDialog. Elsewhere in the business layer the comparisons cast chartID to int instead; either form keeps the values unchanged.

Other callers of chart_id, FormTrend and FormMerge probably need the same treatment and still need a look. A test should check that a chart with id 3 still shows "-" in columns 8 to 10 and the cycle values in 12 and 13. It should also check that id 4 still copies its points, and that only trend windows without redoUndoDeleteFlag get deleteFormTrend(false).